The component library's hand-written render code is noisy. It uses fully qualified `global::` prefixes on event-callback factories, redundant `(object)` casts on attribute values, and ternaries that just return true or false. The code should be cleaned up to read plainly, with no change in rendered output or callback behaviour.

In DropdownFull_Item's render method, the option's onclick attribute is built with `global::Microsoft.AspNetCore.Components.EventCallback.Factory.Create<MouseEventArgs>`. When clicked, it invokes EventCallback with Value. The `global::` alias only matters if something in scope shadows `Microsoft`. That probably isn't the case here, but I should still check the file's namespace and usings before dropping it. The same prefix shows up in DropdownDate's onclick and onchange handlers. Other components have `(object)` casts before AddAttribute values and `? true : false` ternaries. I'm tidying all of these in one pass.

The conversions have to keep semantics exactly. `!value ? true : false` becomes `!value`, and `(MaxFileCount == 1) ? false : true` becomes `MaxFileCount != 1`. Without the `(object)` casts, overload resolution may choose the typed AddAttribute overloads, such as bool, over the object one. That can change how a false boolean is emitted, so I need to confirm it doesn't. A test should check that clicking an option still reports Value and that the file input's multiple and disabled attributes still render the same.